The migration step that converts old force plate data loses data silently. A timestamp above the Int16 range fails to parse, and any unparseable line drops the whole channel with only a debug log. Serialization failures are only logged, so the database row can end up pointing at a force plate file that was never written. The migration should convert real-length recordings correctly and stop loudly on bad data or write failures, not leave the database inconsistent.

Right now the per-line conversion parses the millisecond time with Convert.ToInt16. It stores the result in an int anyway, so any recording longer than the Int16 range overflows and throws. That exception lands in the catch around the channel, which only calls Log.Model.Debug. The channel is never passed to forcePlateData.AddData, and the migration carries on as if nothing happened. In the same way, Serialize catches DirectoryNotFoundException and the general Exception and only logs them. This runs after DB.ExecuteNonQuery has already updated HardwareData.ForcePlateDataFilePath, so the column can point at a file that does not exist.

The root fix for the timestamp is to parse with Convert.ToInt32, which matches the int it is stored in and covers realistic recording lengths. For the error handling I could keep swallowing and just raise the log level. But a migration that quietly drops user data is worse than one that fails, so I log at Error and rethrow in both places. I use `throw;` so the stack trace is kept. The comments that describe the old swallowing behaviour go too. I should check how the migration runner handles a step that throws, probably by rolling back or marking the step failed, so that the UPDATE already run is undone or retried.

Tests should cover a line whose time exceeds 32767 ms and still converts, a malformed value that makes the step throw, and a serialization target in a missing directory that also throws, even though the path column has already been set by then.